The test suite for the MP experiment adapter repeats the same small helpers across several test classes. SaveAndLoadTests and LoadAndAssignTests each define their own private way of getting a member's assignment info. Several test files also build an adapter, assign it to a registered system and load a DS1006 application using the same three statements, over and over. The duplication makes the tests noisier and easy to let drift apart. The wanted outcome is for these shared steps to live in the common sample helpers and for every test to use them. No test should change what it checks.

In SaveAndLoadTests a private static Info helper casts an MPMemberSubstitute to IPlatformAssignment2 and returns its AssignmentInfo. Every round-trip test uses it to read and write the assignment settings on the members before saving and after loading. LoadAndAssignTests has a copy of the same helper, word for word. Elsewhere in the suite, tests that need an adapter assigned to a system repeat one sequence: Samples.Adapter(system), then SetAssignedPlatform(system), then setting VariableDescription from Samples.Application("DS1006", 0, ...) with the processor names. One class even wraps that sequence in its own private AssignedAdapter, which hardcodes "CPU1" and "CPU2".

Nothing is broken. The problem is that the same knowledge lives in several places. If the way a member exposes its assignment info changes, or the order of assign-then-load matters, each copy has to be found and fixed. The Samples class already collects the shared builders, such as Application, System, Adapter and Members, so it is the natural home for these two.

I'll add a public static Info(MPMemberSubstitute) to Samples with the same body as the private copies. Samples will need a using for the Assignment interface namespace so IAssignmentInfo resolves there. I'll also add AssignedAdapter(RegisteredSystem, params string[] processors), which keeps the exact order the tests use now: create through Adapter(system), assign the platform, then set the variable description with "DS1006" and slot 0. Using params lets the single-member tests pass just "CPU1", and lets the two-member tests pass both names without building an array. The order matters: the tests about members taking boards by processor name depend on the system being assigned before the application loads, so the helper must not reorder those steps. I'll keep the DS1006 default inside the helper. The tests that use other board types, like the DS1005 load test, don't go through this path, so adding a board-type parameter would be speculative.

In this file, I'll delete the private Info and call Samples.Info at every site: the two members before saving, the two after loading, and the single members in the legacy-load and failed-deserialize tests. I'll make the same swap in LoadAndAssignTests. Across the other test files, I'll replace each three-line setup with Samples.AssignedAdapter, passing the same processor names the old code used. In the class with its own private AssignedAdapter, I'll point that wrapper at the shared helper and change its direct callers to call Samples.AssignedAdapter explicitly with "CPU1", "CPU2". That includes the one that runs on the UI thread under the counting synchronization context. Its setup has to stay inside that thread, exactly where it is now.

No new tests are needed. Every existing test should keep passing unchanged, because its behaviour is the same. That covers the round-trip values, the port-address defaults, the board-matching order, and the case where more members than boards dissolves the assignment. If any of them fails, a call site probably got the wrong processor names or the steps ran in a different order.